The wizard sheets (BaseSheet and the related connect, firm and config sheets) no longer resolve their wizard resource strings. References such as `Properties.Wizardy.NoErpDatabase`, `EnterDatabaseServerName` and `WaitingForServerNames` point into `Optima.Common.View.WinForms.Properties`, but the `Wizardy` resources are available under the Priteno properties namespace. The sheets must build again and show the same localized labels and hints, including the ERP name inserted into them, without changing behaviour.

BaseSheet fills `label_NoErpBaseInfo` and `label_configServerErpName` with `string.Format` over `Properties.Wizardy` strings and `presenter.ErpName`. It also shows the `WaitingForServerNames` hint while `m_CheckServerChangesAllowed` is false. The code sits inside `namespace Optima.Common.View.WinForms`, so `Properties` binds to `Optima.Common.View.WinForms.Properties`. The `Wizardy` class the sheets need is `Priteno.Common.View.WinForms.Properties.Wizardy`, so these lookups fail.

I could import the whole `Priteno.Common.View.WinForms.Properties` namespace. Several sheets already import `Optima.Common.View.WinForms.Properties`, though, and names from both namespaces could become ambiguous. A plain import also wouldn't help the `Properties.Wizardy` spelling, because the nested `Properties` namespace is found first. Fully qualifying every call would work but is noisy. A file-level alias `Wizardy` pointing at the Priteno class is narrow and keeps each call site short. I'll add the same alias to the connect, firm and config sheets, which also use `Wizardy`. The config sheet also needs `Resources` qualified as `Properties.Resources`.

The alias sits outside the namespace block, so a type named `Wizardy` declared inside `Optima.Common.View.WinForms` would shadow it. I still need to check that no such type exists there. The format placeholders and the arguments passed stay the same. The comment stays accurate: a null presenter still throws when the label text is built.

Beyond a clean build, a test should check three things. The ERP-name labels show the formatted text with the ERP name filled in. The config-server page still shows the waiting hint before server names arrive. A null presenter still fails at the same point.